When a JCI declaration that has already been sent is copied (Kopiraj, whether from the list or from inside the JCI), the new copy keeps the source's EPD status. It looks as if it has already gone through electronic submission. The copy also has the vehicle specification and prior-document specification flags set, but neither specification is actually carried over, so the user has to re-enter them. A fresh copy, or any newly numbered declaration, should start at EPD status 0. A copy should also bring over the source's vehicle and prior-document specifications for whichever of those flags it carries.

Today `SnimiDeklaraciju` only assigns a new document number through `clsObrazacBaza.NoviBrojDokumenta` when `BrojDokumenta` is empty. It then deletes and rewrites the `Deklaracija` row and writes each `clsNaimenovanje`. Everything else on the object is saved as it came in. A copy is made by loading the source, moving its number into `BrojOriginalDokumenta` and clearing `BrojDokumenta`, so `EPDStatus` comes along unchanged. The copy also holds the `SpecifikacijaVozila` and `SpecifikacijaIsprava` flags, but the `SpecifikacijaVozila` and `SpecifikacijaIsprava` tables are keyed by `BrojDeklaracije`. Nothing writes rows under the new number, so those tables have no rows for it.

The empty-number branch is the one reliable signal that a save is creating a new declaration, so I handle both problems there. I reset `EPDStatus` to 0 before the row is written, and I remember `BrojOriginalDokumenta` as the source. Later saves of the same declaration already have a number, so they skip this branch: their status is left alone and the copy is not repeated. I could have reset the status in the UI's copy action instead. That would leave imports and any other path that saves a new declaration with a stale status, so doing it here covers all of them.

The copy itself is done with INSERT…SELECT inside the same transaction, filtered by source number. Vehicles are copied once, and only when the declaration's `SpecifikacijaVozila` flag is set. Document specifications are copied inside the naimenovanje loop and filtered by `RBNaimenovanje = n.RedniBroj`, only for items whose `SpecifikacijaIsprava` is set. Items whose flag was cleared therefore get nothing. If `BrojOriginalDokumenta` is empty (a plain new declaration), the source is empty and no copying happens. An import that fills `BrojOriginalDokumenta` would probably also trigger the copy. That is harmless when the source has no rows, but it still needs a look. The column lists must match the actual tables.

The test saves a JCI with vehicle and document specification flags set and inserts one row into each specification table. It marks the declaration for EPD with a non-zero status via `ObeleziZaEPD`. Then it reopens it, makes the copy the same way the UI does, and saves. It asserts that the copy's EPD status is 0, that its first vehicle has the source's `RegBroj`, and that item 1's first prior document has the source's `CarinskaIspostava`.